In the aperture editor, the Platband and Sill group boxes still draw the old "Classic" top border. The other panels of the aperture editor now use the newer border styles, such as the Crossbeams box with its Single bottom and Double top. Against those, Platband and Sill look inconsistent. They should take the Single top border so the editor's group boxes match.

In the designer code, `platbandGroupBox` and `sillGroupBox` set `TopBorderType` to `SeparatedGroupBoxBorderTypes.Classic`. Everything else about these boxes can stay as it is: text, `TopBorderImage = null`, tab stop and layout. The Crossbeams panel elsewhere is moving from `Normal`/`Embossed` to `Single`/`Double`. That suggests the `SeparatedGroupBoxBorderTypes` values are being consolidated, and `Classic` is probably one of the old names that goes away or is no longer used. So I set both boxes to `Single`. It is the plain separator, and it matches the bottom border being used elsewhere. `Double` looks like the emphasized header style, and for two sibling sections of one panel I'd rather they look alike than mix the two.

This is only the generated assignment, so the designer regenerates cleanly afterwards. I still need to search the project for any remaining `Classic`, `Normal` or `Embossed` references that may no longer compile. A test has little to check beyond both group boxes reporting `Single` after `InitializeComponent`. The rest is visual, and I should confirm it by opening the form.